Context menus in the Windows components show doubled separators. The helper that should skip a separator when the menu already ends with one never sees the existing separator, so every call adds another. The entry it adds is also just a default menu item and may not show as a separator at all. This file also no longer builds against the current context-menu and resource APIs. The SmartNet virtual RINEX download entries must appear only in the build configuration that supports those services. Menus should look clean and the project should compile.

Today `AddSeparator` takes the last entry of the child list, viewed as `IEnumerable<NodeViewModel>`, and casts that node straight to `ContextMenuItemViewModel`. A node is a wrapper around its item and is probably never the item itself, so the `as` cast gives null. The early return never fires, and every call adds a separator even when the menu already ends with one. The code then adds `new ContextMenuItemViewModel()`. That is a default item and probably does not report itself as a separator. It also doesn't match how the factory exposes separators, since `ContextMenuItemFactory.NewSeparatorMenuItem` now points at `ContextMenuItemViewModel.Separator`.

The fix is to look through the node to its `ValueViewModel` before the cast, and to append the shared `ContextMenuItemViewModel.Separator` instance. I could compare the last item against that instance by reference. I prefer keeping the `IsSeparator` check, because it still holds if some caller builds its own separator item. I still need to confirm that `Separator` really has `IsSeparator` set to true. If it doesn't, the duplicate check silently breaks again. Reusing one shared instance across many nodes should be fine if the view model is immutable. That is worth a look too.

The SmartNet and SmartNet on-premise download entries depend on services that only exist in one product configuration. I wrap each block in `#if OTHER_DOMAIN_VERSION` so other builds don't compile those references and never offer the items. In those other builds the method returns an empty list, so any caller that adds a submenu header should handle an empty result. The `IsExternalQueryAllowed` checks stay exactly as they are inside the guarded blocks.

`AddSelectItemContextMenu` names `DocumentContextIsNull` through the Dom resources. That reference no longer resolves. I point it at the component project's own `Properties.Resources`, and that resource key still needs confirming there. The same API alignment is happening in neighbouring context-menu files. They are switching to `Separator`, the `commandParameter` name, and `MultiEditProvider`, so this file has to line up with them.

Tests should check three things. Calling `AddSeparator` twice on a non-empty menu leaves exactly one trailing separator. The appended entry reports `IsSeparator`. In builds without the symbol, `NewGNSSDownloadVirtualRinexMenuItems` returns an empty list.